Several test cases each spell out, step by step, how to connect to the archive folder and log on: typing the archive path, pressing connect, typing a user name and password, pressing logon. This is copied from test to test with small differences; some check the connect reply and some ignore it. The driver already has a helper for the admin log-on, but it only asserts success. I want tests that need a specific user, or that expect a refused log-on, to get the same connect-and-log-on sequence from the driver, leaving each test to check only the answer it cares about.

Today the driver offers LogOnAsAdmin, which types the archive path, asserts "Connection and initialisation done." after buttonConnect, enters admin/admin and asserts "Logon successful." Because it asserts success, tests needing another user or expecting a refusal cannot use it. So the bob log-on test, the two tests expecting "The product must be registered before this application can be used.", and the wrong-password test each repeat the sequence by hand. Only the bob test checks the connect reply; the others discard it.

I'll give the driver a method that connects, asserts the connect reply, types a user name and password defaulting to admin/admin, presses buttonLogon and returns the reply without judging it. LogOnAsAdmin then becomes an assertion that this returns "Logon successful.", so existing callers keep their behaviour. I prefer this over adding more fixed-outcome helpers like one per failure case, since the reply text is exactly what these tests compare, and default parameters keep the admin calls short. The wrong-password test then passes admin/wrong and still checks that buttonLoadDatabase answers "You must be logged on."

One edge case: the two registration tests did not check the connect reply before, and now they will. I still need to confirm that buttonConnect answers "Connection and initialisation done." when the product is not registered or has just been un-registered; if it gave a different message, those tests would start failing on the connect step rather than on logon. Beyond that, the tests should keep pinning down the exact logon replies for a valid user, a wrong password and an unregistered product, and that LogOnAsAdmin still fails loudly if the admin log-on does not succeed.